In Entrada Stock, when the Cantidad cell of an item row is selected but not being edited and the user types a quantity such as "12", the saved quantity does not keep every digit that was typed. The first keystroke should open the cell's editor holding exactly that key, and the keys after it should append to it, so the item is stored with the full number. Losing digits silently records wrong stock quantities, which matters for inventory accuracy.

The test path opens the stock voucher form (ComprobantesStock) from PanelStock through its SimpleButton1. It sets the origin depot, fills ID_ARTICULO on the new-item row and focuses the CANTIDAD column. When the user types straight into a focused cell with no editor open, the grid probably opens the editor in a way that drops or replaces the first key, or selects it so the next key overwrites it. That would leave 2 instead of 12. The fix belongs in the form's key handling for GridViewITEMS: opening the editor must seed it with just the pressed key, and it must not then select that text or clear it. That code still needs a look before I change it.

I want a regression test that uses real keystrokes instead of setting EditValue. Setting the value directly would skip the keyboard path where the digits get lost. SendKeys sends to the active window, so the test starts openbox as a window manager to activate the form, as run.sh does, and shuts it down with "openbox --exit" in a Finally block so a failure leaves nothing running. The form's own activation takes the focus back to the grid, so the test waits 50 ms through ComprobantesTests.Esperar and then focuses the GridControl again before it sends "1" and "2" one at a time.

The test then presses "(F11) Guardar y Cerrar". It asserts that the form closed, using the message texts from RespuestasDeMensajes as the failure text. It also asserts that [CS ITEMS] holds CANTIDAD 12 for the article. The check looks at the stored row rather than the grid value, which pins down what the user actually cares about. Two digits are enough to show both that the first key opens the editor and that the later key appends.